The MySQL geometry generator's options view is still tied to an older interface-based view model that hands out each sub-type view model through factory methods. It should use the dedicated MySQL geometry view model that the generator now declares, so that the tab pages for point, linestring, polygon, multipoint, multilinestring and multipolygon options are bound to that view model's sub-models. This keeps the options UI consistent with the generator's declared view model type.

Right now `OnReady` casts `this.ViewModel` to `IMySqlGeometryColumnGeneratorViews`. It calls one method per shape, such as `MySqlPointViewModel()` and `MySqlPolygonViewModel()`, to get the view model for each nested view, then calls `OnReady` on that view. The generator's `DgOptionView` attribute is being switched to name `MySqlGeometryGeneratorViewModel` as its `ViewModelType`. The instance handed to this view will therefore probably be that class. If it does not implement the old interface, the cast would fail at runtime. So the view should cast to the concrete view model and read its exposed sub-models as properties: `PointGeneratorViewModel`, `LineStringGeneratorViewModel`, `PolygonGeneratorViewModel`, `MultiPointGeneratorViewModel`, `MultiLineStringGeneratorViewModel` and `MultiPolygonGeneratorViewModel`.

I could keep the interface and make the new view model implement it. But that keeps a second indirection alive only for this view. Binding to the declared type directly is simpler and matches the attribute. The tab-page creation block and the final `SelectedTabPageIndex = 0` stay as they are.

I still need to check that the new view model builds every sub-model before `OnReady` runs. A null there would reach each nested view's `OnReady`. I also need to check whether anything else still relies on the old interface. The preview formatter change on the generator is separate.

A test should open the options view with the generator's declared view model. It should confirm that all six nested views get non-null view models and that the first tab is selected.